The FFmpeg wrapper we call through `_ffmpegnet` now takes separate input and output file types, and its metadata and thumbnail calls accept a cancellation token. Because of this, the editor view model no longer builds where it imports a clip and where it splits one. Importing has to keep reading metadata and making a cover thumbnail, and splitting has to keep making a thumbnail for the new piece.

Right now the view model wraps every path in `MediaFile`, whether it is read or written. On import it builds one `MediaFile` from the chosen file name and passes it to `GetMetaDataAsync`. The frame size from that metadata goes to `Util.ToSize`. The same object is passed to `GetThumbnailAsync` along with a `MediaFile` for the output file; the options set `Seek` to one second and `CustomWidth` to 140. The split path makes the same thumbnail call, wrapping `videoEntry.Resource` as input and seeking to `newStart`. With the wrapper's new signatures, these calls fail on the argument types and on the missing token parameter.

The smallest fix is to use the input-side type for source files and the output-side type for thumbnail targets. In the import path the source object can still be built once and shared between the metadata and thumbnail calls. I will pass `default` for the token rather than thread a real one through. Neither method has a token to give, and cancelling an import or split is a separate feature. The `IsDoing` handling and the dispatcher work stay as they are. Any other place in the project that still builds `MediaFile` probably needs a look. A test should check two things: importing still records width and height and writes a thumbnail taken at one second, and splitting writes a 140-wide thumbnail at the new start.